Upload progress in the chat list is guarded differently for each uploadable message type: media rows mark the whole row, voicemail keeps a back-reference on its holder, and file bundles use a weak lookup table. We want one shared, simple rule so that a recycled row's progress bar only shows the upload of the message currently bound to it.

Right now the media item's bind sets holder.ItemView.Tag to itself. The progress callback runs on the UI thread and skips the update unless holder.ItemView.Tag is still this item, then sets Indicator.Indeterminate and Progress, switching back to indeterminate at 99 or more. The logic is correct, but the marker sits on the whole row view. The voicemail and file bundle items are moving to tagging the progress bar itself and checking that before each update. The row's Tag is a broader, shared slot that other code may probably use as well, so I'd rather not claim it.

I'll set holder.Indicator.Tag in the bind and compare against holder.Indicator.Tag in the callback. Nothing else in this file needs to change. I'm not adding a null guard here, because the media holder's Indicator is already dereferenced directly in the callback, though that assumption still needs a look. A test should bind item A to a holder, rebind the same holder to item B, then report progress for A and confirm the bar is left alone. Progress reported for B should update the bar, and anything at or above 99 should turn it indeterminate.